The marketing consent step has no page, so after signing in the app can never show it. Users are never asked for marketing consent, and the test works around this by pulling the step's view model straight from the container. The step should appear as a real page over the profile once sign-in completes, so users can actually grant consent.

Right now the core composition registers MarketingConsentViewModel on its own, and no part pairs it with a page. The app's navigation therefore can't present the step. The AccountJobTests test fakes it: it resolves the view model from the container, sets FirstName, and keeps running GrantCommand, polling the toggle until IsGrantedAsync returns true, for up to 100 tries. It needs that loop because the grant only counts once sign-in has started the step. I'll add a MarketingConsentPage built on OneAppContentPage. In the UI composition I'll register it with RegisterPage against MarketingConsentViewModel, and I'll drop the bare view-model registration from core so nothing resolves it outside navigation.

The test should then drive the real path. It waits, polling every 50 ms for up to 100 tries, until phone.CurrentViewModel is the consent view model. It sets FirstName on the main thread, since the page's binding now owns it, and runs GrantCommand once. After that it reads the grant from the toggle and still expects the signed-in profile to be current. What it must pin down is that signing in brings up the page by itself and that a single grant sticks.